The shared UI helpers and the BraneNo utility class have moved from the old "OLT" prefix to the product's "JALVOTIX" prefix, but this screen still calls the old names for the federal context menu and the error highlight colour. The screen needs to build against the renamed members again, and it must keep working as before: it still gets its context menu with a working "reset screen" item, and every failed validation (final return date, sold date, new owner's FEIN, zip, state, city and NAICS) still colours the offending control with the standard error colour.

When the screen loads, it records its name in BraneNo.gstrControlName, builds an OLTFedContextMenu, asks it for a ContextMenuStrip and attaches that strip to the form. It then looks up the item keyed "resetScreenToolStripMenuItem" and wires its Click to the screen's own OLTResetScreen_ContextMenu handler. The validation routine adds a row to dtErrorList for each rule that fails, sets the message on errproSTIL and paints the control with BraneNo.OLTErrColor. Those rules cover the final return day, month and year combos, the combined date check, the sold date combos, the new owner's FEIN, zip, state, city and the two NAICS checks.

The problem is that the shared side now uses JALVOTIX-prefixed names. The sibling screens are moving to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor, JALVOTIXTaxYearLabel, JALVOTIXStoreException, the JALVOTIXTextControl namespace and the JALVOTIXText property, so the old OLT names on the library side are probably gone. In this file the only OLT-prefixed references that point outward are the context menu type and the error colour, and each needs to point at its new name.

I'm going to update only the references to shared members. The local variable objOLTFedContextMenu and the handler OLTResetScreen_ContextMenu belong to this screen, and I'm keeping their names. The handler may also be wired from the designer or from other partial code, so renaming it would spread the change without any gain. The sibling screens do the same and keep objOLTFedContextMenu. I could instead add an alias or a wrapper so the old names keep resolving, but that would keep two vocabularies alive in the library. A one-to-one swap of each reference keeps the call shapes the same: GenerateContextMenu() is still called with no arguments, and the colour is still assigned to Appearance.BackColor.

Some details need care. The menu item key "resetScreenToolStripMenuItem" is a plain string, so a type rename won't catch a mismatch at compile time. I still need to check that JALVOTIXFedContextMenu.GenerateContextMenu() creates an item under that same key, or the indexer returns null and adding the Click handler throws on load. I also have to change every error-colour assignment, including the three-control blocks for the combined final date check and the sold date check. If I miss one, the build breaks, or, if an old member still exists somewhere, that control silently gets a different colour. Whether JALVOTIXErrColor has the same value the old colour had depends on how BraneNo defines it, and I should check that rather than assume it.

Beyond this file, the other screens need the same treatment: context menu construction, the tax year label helper, exception logging, the text control using directive and the JALVOTIXText property assignments. Any screen still using an OLT name for a shared member will fail to build, so after the sweep I'll search the solution for the remaining shared OLT identifiers. Screen-local names that still start with OLT are fine to leave.

A test should check three things. The screen builds and loads, its ContextMenuStrip is set, and clicking the reset item reaches the reset handler. Each failing rule still marks its control: for example, an invalid final return month sets mblnErrFlag, adds "Enter the valid Final Return Month " to dtErrorList, puts that message on errproSTIL for cboIl1065FfMonth and colours it with BraneNo.JALVOTIXErrColor. And a NAICS code starting with zero still produces the separate leading-zero message.